The mission element UI code and the mission storage code have accumulated small redundancies that make them noisier to read. Examples are fully qualified type names where the namespace is already in reach, lambdas wrapped in explicit delegate constructions, boolean expressions followed by "? true : false", and return values captured into locals that are never read. Please tidy these spots so the code reads cleanly and compiler or analyzer noise goes down. The UI and mission-generation behaviour must stay exactly the same.

In this file, the payload-type check spells out torsaFen.MissionStorage.PhotoCamera.PayloadType.PhotoCamera in full. The two calls to SingleRowAltitudeControl.GenerateControls wrap their callback as new Action(() => ...). The callback only sets applyActionButton.Visible to true. The wrapping adds nothing, because a lambda converts implicitly to the Action parameter, so I can pass it directly. For the type name, PhotoCamera probably already resolves through a using directive or an enclosing namespace, since sibling code refers to it that way. I still need to confirm it is not ambiguous with another PhotoCamera in scope before I drop the prefix.

The same cleanup applies to nearby files. The checkbox constructors receive expressions like wp.p1 == 1 ? true : false, and the geofence exclusion test has the same form. These become the plain comparison, and the parentheses-free form keeps the same precedence because the whole || expression was the ternary's condition. In the landing-pattern generator, Utilities.PointLatLngAlt shortens to PointLatLngAlt, which is already used unqualified a few lines later. The results of InsertWaypointBefore go into land_ind, id2 and id, none of which are read afterwards, so I keep the calls and drop the assignments. The id variable needs a check: if it was declared only to hold these results, its declaration may now be unused too.

Nothing here changes behaviour. A test only needs to confirm that the survey-grid settings still apply for photo-camera payloads. It should also confirm that the altitude edit still reveals the Apply button, that the land and geofence checkboxes initialise from wp as before, and that the generated landing pattern has the same waypoints in the same order.